When the FCC level check returns Out_To_Range, the dialog clears the Wn flag on every channel in the listed frequency ranges and then closes without sending. That silently changes the user's channel data for nothing. Out_To_Range should leave Wn untouched. The communication window should also be released once it is no longer needed.

Right now Check_FCC runs against Return_Bean.Mem_Hardware.Market. Any result other than Normal loops over Return_Bean.Mem_Ch and clears Wn on each channel whose Rx or Tx frequency lies in a listed range. The comment itself says Out_To_Range then closes before sending, so the clearing has no purpose there and only damages the data. I am narrowing the condition so it also excludes Out_To_Range, and rewording the comment. Restructuring into a switch is possible, but one extra exclusion is simpler and keeps the other non-Normal results as they are. I still need to check where the Out_To_Range close happens, to confirm that nothing later reads Wn expecting it cleared.

The frm_Comm instance wcom is never disposed, on the error-cancel path or after ShowDialog. A form shown modally is not disposed on close, so I dispose it on both paths. On the ShowDialog path I keep the result in dlgResult first. A test should check that Out_To_Range leaves Wn unchanged, that other non-Normal results still clear it, and that wcom is disposed on both exits.